The scheduled analytics jobs use cryptic local names like `sds`, `count1`/`count2`, `ex`, `mi` and a `now` that often holds a target day rather than the current time. In the cleanup job especially, it is hard to tell which count belongs to page records and which to API records. These names should describe what they hold so the jobs are easier to read and review. The jobs' behaviour and messages must stay exactly the same.

In the cleanup job, `sds` holds the configured `SaveDays`, and `count1`/`count2` hold the results of `VisitAnalyticsPageListManager.Clear` and `VisitAnalyticsApiListManager.Clear`. The reader has to match them by position against the format string "{2}条页面数据,{3}条API数据". I'll rename them to `saveDays`, `pageCount` and `apiCount`. Every use changes together: the `> -1` success check, the `Math.Max(0, …)` sum that keeps a -1 out of the total, and the format arguments. The message text and argument order stay identical. The date math, `minDate.AddDays(0 - saveDays)`, is untouched, and so is the Baidu token refresh.

The sibling jobs share the same pattern. There, `ex` becomes `data`, so it no longer reads like an exception. Where `now` really holds a target day, it becomes `day` or `today`, and `mi` becomes `lookBackMinutes`; the comment that explains it gets updated to match. In one job, `now` is declared outside the lines I'm editing, so I only rename `ex` there to avoid widening the edit. Each of these is a purely local rename, with no effect on signatures or serialized field names. `ExecuteData.Day` and `ExecuteData.Minutes` stay as they are. Existing tests of the cleanup result should still pass unchanged. The most useful one to pin down is the message when one purge returns -1: that count still shows as -1 in its slot, while the total counts it as 0.